The new interfaces for tills, messages, clients and the text-file server declare events whose argument types do not exist. Until those argument classes are defined, the shared contracts can't compile, and listeners for received messages, new files, status changes and shutdown have no data to receive.

The event-args file currently ends with TerminalDisconnectedEventArgs, which holds a Terminal. The new contracts refer to event types that nothing defines. IClient raises MessageReceived and IMessage raises MessageCompleted. ITextServer raises NewFileEvent. IPOS and IPOSManager raise PosStatusChanged and Shutdown. Each of them uses EventHandler(Of T), so each T has to be a class that inherits EventArgs. I'm putting these classes next to the existing ones and following the same pattern of auto-properties.

The payloads follow from what listeners probably need. A received message carries the IClient, the text and an InputFileName for text-file tills. A new file carries the ITextClient and the Wildcard it matched. A status change carries the IPOS and the POSStatus. I'm also adding ClientConnectedEventArgs with a Socket and LogToClientEventArgs with a string, probably for the listener and GUI logging. MessageCompleted and Shutdown carry no data, but I'm still giving them their own types so fields can be added later without changing the signatures.

These are plain data holders, so a compile check is enough. It also needs a look that ITextClient, POSStatus and IPOS resolve in this project.